The lazy singleton base class is hard to read and review. Every access to the stored instance is written out with its full generic class prefix and wrapped in explicit casts to `UnityEngine.Object` or `object`. Unity helpers are called by their fully qualified names, and the log message and null return carry needless casts. This noise hides the fairly subtle ordering around Awake and AddComponent. I want the class to read like ordinary hand-written Unity code while keeping exactly the same runtime behaviour, including Unity's destroyed-object null checks.

Right now the `I` getter and `Awake` do three things. They refuse access during application quit, they create a GameObject with the component when none exists, and they either adopt the first instance (marking it DontDestroyOnLoad) or destroy duplicates. `AwakeSingleton` still runs in every case except when `_i` is already this component. The logic is fine. The problem is the form: each comparison casts both sides to `UnityEngine.Object`, and each use of `_i` is spelled `WonderSingletonLazy<T>._i`. `Destroy`, `DontDestroyOnLoad` and `gameObject` are reached through `UnityEngine.Object.` and `base.`, and `LogError` and `string.Concat` get `object` casts they don't need.

The main risk is the null checks. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null, and the casts look like they exist to force that operator. T is constrained to a class type, probably this base or MonoBehaviour. Because of that, C# resolves `_i == null` and `_i == this` against the constraint's base class operators, so dropping the casts should still call Unity's overload. I'll check the constraint on T before relying on this. The same constraint is what lets a bare `return null` and `this as T` compile. Inside a MonoBehaviour subclass, `Destroy` and `DontDestroyOnLoad` resolve to the inherited statics, so the short names behave the same.

I'll leave the comments about AddComponent running Awake first and about duplicates reaching `AwakeSingleton` as they are, since they describe behaviour that doesn't change. Elsewhere, a similar redundant `(GameObject)` cast on `Instantiate` gets the same treatment. A test should pin down that a destroyed instance is recreated on next access, that a second instance is destroyed, and that access during quit logs the error and returns null.